When the log rolls over a second time on the same day, moving it to the dated archive name fails because that file already exists, so the log never rolls and keeps growing. A second same-day rollover should add its contents to that day's archive and start a fresh log.

Right now, once the size check passes, the rollover closes the stream and calls File.Move to rename the log to its base name plus yyyyMMdd and ".txt" in the same folder. The archive name depends only on the date. That means the first rollover of the day works, but any later one tries to move onto a file that already exists, and File.Move throws. In the sibling code in the update namespace, the doc comment says failures like this are swallowed and logging carries on in the same file. The same probably happens here, so the log just keeps growing for the rest of the day.

I'll check whether the archive exists first. If it does, I append the current log's text to it with File.AppendAllText and then delete the log. If not, I move the log as before. I'm choosing this over adding a counter suffix so that each day keeps a single archive file. ReadAllText loads the whole log into memory, which is fine at this size. The same fix has to go into NewFile in the update project, and its comment needs updating. A test should roll over twice on one date and then check two things: the archive holds both chunks in order, and the live log is gone afterwards.